Several tour modules carry names that are typos or placeholders and make the code hard to read. The regular module's public cancel method is misspelled, so every caller, including the dollhouse module, has to repeat the typo. The same module keeps the token of the current move in a field with a single-letter name. The dollhouse module's transition helpers end in a bare "0", and the binocular module uses names like "tmp", "mat" and "...Value" for things that are textures, a strategy and materials. These should be renamed to say what they hold. Behaviour must stay exactly the same.

In the regular module, the public method `CacnelAll` has a typo in its name. Callers elsewhere spell it the same way to match, and the dollhouse module calls it several times during its transition. The nullable field `t` holds the cancellation token of the last call into `OnMoveToPoint`, `OnMoveToPointImmediately`, `MoveSmoothly` or `GetInterruption`. `MovementStatusObservable` reads that field inside `Do` so it can throw when that token is cancelled. Nothing in its name says that, and you only learn it by tracing each assignment. I am renaming the method to `CancelAll` and the field to `moveToken`. The field now says it tracks the token for the current move. `GetInterruption` also writes to it, and I am keeping that assignment exactly as it is.

This is a pure rename, so the risk is in what it touches. `CancelAll` is public. Every call site has to be updated in the same change, or the build breaks. The dollhouse module is one of those sites, and I should search for any other callers of the old spelling. I am tidying the neighbouring modules at the same time. `ToDollhouse0` and `ToRegular0` in the dollhouse module become `AnimateToDollhouse` and `AnimateToRegular`, since both run the transition animation. In the binocular module, `tmp` becomes `textures`. The updater's `mat` field becomes `strategy`, because it is assigned the material strategy and not a material. The strategy's `LeftValue` and `RightValue` become `LeftMaterial` and `RightMaterial`. Those members are defined in other files, so their declarations and any other users need renaming too.

I am not going to change the nullable token field into something else, such as a linked token source. That would alter behaviour, and the goal here is to keep behaviour identical. The existing tests should still pass with no logic changes. They only need updating wherever they name the old identifiers. If I add anything, it should check that `MovementStatusObservable` still errors after the token of the most recent move is cancelled.